The local variable that holds the trigger settings in the video recording settings summary is misspelled as `seletedTrigger`. It is used many times throughout the block that builds the triggered-recording text. The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled names. I want the variable renamed to the correct spelling everywhere it is used in that block. The generated summary text and its behaviour must stay exactly as they are now. This is a readability cleanup only.

Today the block that builds the triggered-recording description declares a `TriggerSettings` local called `seletedTrigger`, initialised to null. If `_process` can be cast to `TriggerVideoRecordingProcess`, the local takes that process's `Trigger`. The code then always appends the "record from" heading built from `backgroundRecordSetting.DeviceName`. Only when the trigger is non-null does it go on to format the thresholds and the condition. That second part reads the misspelled name many times: in the percentage check, in the tag lookup through `TagStore`, in the threshold conversions, and in every case of the condition switch.

Nothing is broken at run time. The issue is only that the name is spelled wrong. Anyone searching for "selected" misses this variable, and the typo spreads whenever someone copies lines out of this block. The fix is to spell it `selectedTrigger` everywhere it appears.

I plan to do this as a plain rename of the local and nothing more. While I'm here I could tidy the cast into a pattern-matching `is` expression, or pull the threshold formatting out into a helper, since the code suggests both. But either would turn a rename into a behavioural refactor and make review harder. The variable is local to this method, so the rename stays inside this one scope. Nothing else in the project can reference it, and no other file needs to change.

The edge cases are the same as now, because the logic does not change. A process that is not a `TriggerVideoRecordingProcess` still gets only the heading line. For a percentage trigger the thresholds are still converted with `TagDataContext.None`. For any other trigger type, a missing source tag still falls back to the raw `ToString()` of the thresholds. The cross-above case still shows only the high value, the cross-below case only the low value, the range cases both, and the equality cases the `BoolValue`. What I must be careful about is missing one occurrence. A leftover `seletedTrigger` would not compile, so the compiler will catch it. What it would not catch is a stray match inside a string or comment, so I'll check for those too. I'll use the IDE's rename rather than a blind text replace. That keeps the change inside this scope and avoids touching any similarly named identifier elsewhere.

There are no resource strings, bindings or serialized names tied to this local. `StringResources` keys and the `TriggerSettings` members stay exactly as they are, so localisation and saved settings are unaffected.

For testing, a compile proves the rename is complete. If there are existing tests of the summary text, they should keep passing unchanged. If there are none, a worthwhile test would build the summary for a `TriggerVideoRecordingProcess` once with each `TriggerCondition` and assert the exact text. That pins the output so that later refactors of this block, which the rename makes easier to read, can't quietly alter it. The same test should also cover a non-trigger process, which gets only the heading line, and a source tag that cannot be resolved, which falls back to the raw threshold values.